On the invoice-application edit page, an ordinary lawyer can open any invoice application by changing the iid in the address, including other lawyers' applications, and can save changes to it. An owner can also keep changing an application after the invoice has been issued, though that record is meant to stay as filed. Saving with an empty or non-numeric amount crashes the page. Only administrators should reach other lawyers' applications or change issued ones. A bad amount should produce a readable prompt instead of an error.

When the page loads in edit mode, it reads iid and calls fac.GetById. It does not check whether a record came back or who owns it, and then it goes straight to SavePost. Both the add and edit save branches call decimal.Parse on moneycount, so a blank or malformed amount throws. The edit branch overwrites the record's fields whatever its state. The cause is that the page takes the id as given and trusts the amount input.

I'll put the ownership check right after GetById in the edit-mode load. If pageInfo is null, or the user's userlevel is below 10 and pageInfo.lawyerid differs from loginLawyer.lid, the page redirects to invoicelist.aspx. The redirect ends the request before SavePost runs, so a post against someone else's id never reaches the save branch, and I don't need to repeat the check there. The view page needs the same redirect. Issued status is different, because the owner may still look at the record but may not change it. So in the edit save branch, for userlevel below 10 with dbmodel.opened == 1, I show "此申请已开发票，数据需留档保存，禁止修改！" and return to the list. Administrators keep full access. Both save branches switch to decimal.TryParse, which shows "请输入正确的金额！" and returns without writing anything. The income/expense pages need the same amount handling and probably similar owner checks.

Tests should cover several cases. A lawyer opening another lawyer's invoice lands on /invoicelist.aspx. That lawyer's posted edit leaves the other lawyer's title unchanged. An edit to the lawyer's own issued invoice gets the issued prompt and keeps the stored amount. An add with an empty amount gets the amount prompt and creates no record.